On a client's detail screen, pressing New in the ActivitySessions list opens a popup for a new person-activity. Pressing OK there should hand that record to the client's object space, so saving the client keeps it with its activity session filled in.

The New action in the client's ActivitySessions nested list opens the new person-activity in a popup with its own nested object space. What should happen is that accepting the popup with the DialogController's AcceptAction hands the record back to the client's object space. Then a later CommitChanges on that space writes a link row whose ActivitySession reference is set. I will pin the behaviour first. The test creates and commits a Client, shows its detail view, and runs NewObjectAction on the nested ActivitySessions view inside WithPopup. It accepts the popup, commits the outer space, then reloads the client in a fresh object space and asserts that the single ActivitySessions entry has a non-null ActivitySession.

The fresh object space matters. Reading the client back from its original space would only show in-memory state, not what was saved. The likely cause of a loss is that the record or its ActivitySession is never carried over from the nested space on OK. Any fix belongs in the other files and still needs a look there. The test itself only uses the existing Start, Show, ShowNested and WithPopup helpers.